The MAC address buttons on this form (the plain set button, the "Inc1" and "Inc3" variants, and the buttons for MAC 1 and MAC 2) currently run whenever a communication object exists and reports a connection, even if no axis is selected in the project. In that state the write has no target axis, which can fail or act on the wrong thing. Pressing these buttons with no axis selected should simply do nothing, matching the expectation that MAC writes always apply to a chosen axis.

Each of these click handlers checks only that ProgramData.ComandiComunicazione is not null and that CheckConnected() returns true, then goes straight into ImpostaMacAddress0, ImpostaMacAddress1, ImpostaMacAddress2, or, for Inc3, reads macAddressControlMAC0_Write and works on the value. Nothing in the guard confirms that ProgramData.Progetto.GetAxisSelected() returns an axis. The write routines probably depend on the selected axis somewhere down the line, so running them with none selected likely ends in a null reference or a write that goes nowhere useful.

The simplest fix is to extend the existing guard in each handler with ProgramData.Progetto.GetAxisSelected() != null, as a third condition after the connection check. The && short-circuits, so the axis lookup only happens once a connection is known. I could put the check inside the ImpostaMacAddress helpers instead, but the Inc3 handler does its own work before or without calling them, and the guard already sits in the handlers, so keeping every precondition in one place per button is clearer. I'm assuming ProgramData.Progetto itself is never null while the form is in use. That needs a quick look, because if it can be null the new condition would throw.

Other MAC-related handlers in this file that aren't touched here, such as whatever sits between Inc1 and Inc3, should be checked for the same gap so the behaviour stays consistent. A test should pin down that with a live connection and no selected axis, each of these buttons leaves the device and the MAC controls unchanged, and that with an axis selected the existing write path still runs.